While this form writes the temporary report rows for each selected student, it still reacts to clicks. A click pressed during the loop can run a handler again, mixing or repeating rows. The form should ignore input until the rows are written, then become usable again.

Today the handler opens `rs` through `Init.bd.consultar2` and loops with `rs.Read()`. For each student it fills the temporary data and, when `hayExaPrevias` is set, calls `GrabarEvalPreviasLegajo(matricula)`. The loop probably pumps messages with `Application.DoEvents` to repaint progress, as the sibling forms do, so that still needs a look. If it does, queued clicks get dispatched mid-loop and can re-enter the handler while the reader is still open.

Removing DoEvents would freeze repainting. Disabling each button, or adding a reentrancy flag, means checking every handler and is easy to miss. I'll set `this.Enabled = false` after the query opens and wrap the loop in try/finally that sets it back to true. That way an exception inside the loop cannot leave the form dead, and a failed query never disables it. `rs.Close()` stays after the block. I'll leave the loop body's indentation alone to keep the change small. The other report forms with the same loop get the same treatment.

A test should check three things. A click during the loop is not handled. The form is enabled after a normal finish and after an exception thrown inside the loop. Row counts are not duplicated.